In the registry merge reader, the local delegate that reads the strings of array 4 is called `read5Straight`. That name suggests a fifth array, or something "straight", when it actually reads array 4's text entries. It misleads anyone reading the magic-dependent ordering logic. The code should say plainly what the delegate reads, and behaviour must stay the same.

The reader records byte ranges for each array through the `arrays` helper. Array 4 holds `counts[4]` strings read with `Str(r)`. When `magic == 0x12345679` it comes first, after a 4-byte `textPrefix`. When `magic == 0x12345678` it sits between arrays 3 and 5. Both branches pass the same delegate, `read5Straight`. The number 5 doesn't match index 4, and "Straight" tells nothing about what the delegate does. I'll rename it `readTexts`, since it reads the text entries, and update both call sites.

I could inline the lambda at each call instead, but a single named delegate keeps the two magic branches in sync. That matters because output copies these ranges in the same order. This is a rename only. Loop bounds, the prefix read and the array order stay as they are. Since the behaviour doesn't change, existing tests that parse both magic layouts and check the recorded `starts`/`ends` for array 4 should still pass. Those are the tests to rerun.